When several fields are processed under one tagged Z/T restriction, each field after the first is limited by the range of the field before it instead of by the original restriction. Fields whose extents differ get the wrong Z/T points or none. Each field should be bounded only by the tagged restriction.

Inside the per-field loop, after a field's range is worked out (rebuilt from its T bounds as a new ZTRange), the code assigns that range back to restrictToZTRange. The comment there says this is deliberate, so that a later field is intersected with this field's range rather than the tagged restriction. It is that carry-over that breaks things. The restriction shrinks with each field. A later field that covers T values outside an earlier field's range is cut down, and it can end up with no points. The Z and T loops then read their bounds from the overwritten restriction.

I will stop assigning to restrictToZTRange and drive both nested loops from the local range, so the tagged restriction stays fixed for the whole pass. The intersection that builds range earlier in the loop probably reads restrictToZTRange, so that still needs a check to be sure it now always sees the original value. A test should use one restriction and two fields with different T extents. The second field should visit exactly its own intersection with the tagged restriction, not an intersection narrowed by the first field.